The package (inventory) panel opens but does nothing. Its init, show and hide hooks and all the helper methods are empty. No items are listed, nothing can be selected, the Use and Back buttons are dead, and the panel ignores changes to the inventory. Players should see their items laid out three per row, each with its name and count. The first item should be selected by default, and the selected item's description should appear. Using an item should show the reward it drops. The list should stay correct whenever items change while the panel is open.

Right now PackagePanel is a skeleton. onInit, onShow and onHide are empty. filter, fillItems, fillItemGrid, updateSelect, fillItemDesc and selectFirstItem are also empty. OnClickBack, OnClickUse, OnItemChanged and OnUseItem have no bodies. Nothing is bound, nothing subscribes to ItemEvent, and the template row m_cell stays visible as a stray child of the scroll panel. Other views in the project, such as the JunTuan panels, are being filled in the same way. I'll follow their conventions here. Bind buttons and cache components in onInit. Subscribe to events in onShow and unsubscribe in onHide. Use SetLabelText and NGUITools.AddChild to build rows.

In onInit I cache the UIScrollPanel on scp_items, since I need its cellHeight for row spacing. I deactivate m_cell so it only serves as a template. I bind btn_use and btn_back. In onShow I subscribe to ItemEvent.itemChangedEvent and ItemEvent.OnUseItem, then fill the list and select the first item. onHide removes both handlers so a hidden panel doesn't react to inventory traffic. I want the subscription tied to visibility, not to init/destroy, because the panel is refilled on every show anyway.

The grid is three items per row, and each row is a copy of m_cell with three GPackageItemGrid slots. JunTuanMainPanel uses UIScrollPanel2 with an OnFillItem callback. This panel has a plain UIScrollPanel, so I place rows myself at y = -(i/3) * cellHeight. Slots past the end of the list in the last row get deactivated. fillItems destroys the existing children of scp_items before rebuilding. One concern: Unity's Destroy is deferred, so the old rows are still present for the rest of the frame. updateSelect uses GetComponentsInChildren<GPackageItemGrid>, which skips inactive children by default, but the old rows are still active, so it could still hit the doomed rows. That is harmless, because it only toggles m_select on objects about to go away. I also need to confirm that m_cell doesn't itself sit under scp_items. If it does, the destroy loop would remove the template, and that needs a look.

Each grid's GameObject name is set to its item id. That lets OnClickItemGrid recover the id with int.Parse(go.name) without keeping a separate map. updateSelect compares names the same way. It's a little stringly, but it is simple and holds as long as ids are unique in the list. filter currently just copies ItemMgr.Instance.GetItemIds() into mListItemIds. That leaves room for category filtering later.

Selection has a few edge cases. With an empty inventory, selectFirstItem sets mSelectItemId to 0. fillItemDesc then hides m_item_desc, and OnClickUse does nothing because it guards on a non-zero id. When items change, I refill, then keep the current selection if that id still exists and refresh its description and count. If the id is gone, for example because the last copy was used up, I fall back to the first item. OnUseItem opens RewardTip on LAYER_ALERT with the DropDetail, so the player sees what they got. Back just calls Hide.

A test should cover several things. Showing the panel with N items produces ceil(N/3) rows with the trailing slots hidden. The first item is selected and its name, description and count are displayed. Clicking another grid moves the highlight. Clicking Use sends the use request for the selected id. A change event that removes the selected item reselects the first one. An empty inventory hides the description and makes Use a no-op. The use event opens RewardTip. After hiding, further item events must not rebuild the list.